The export-to-MXD code has picked up small bits of clutter that make it harder to read and review. A point-label text size is computed from a bare "72" with no indication that it means points per inch. Several places copy a value into a throwaway local (a table name, a layer, a bound layer) and use only the copy. Elsewhere there is a stray double semicolon, and a list is re-created right after it was created. Please tidy these spots so the intent is clear. The exported MXD output must not change at all.

Today the point-label branch builds an EgLayerLabel and sets TextSize to (int)(fTextHeight * 72 + 0.5), converting a height in inches to whole points with rounding. The 72 is a unit conversion, not a tuning value, and the code should say so. I'll name it as a points-per-inch constant on EgMxdCommon, C_POINTS_PER_INCH, alongside the E_POINT_PLACE and E_GRAPHICS_TYPE enums this code already uses from there. If that constant doesn't exist yet, I define it there as 72. The + 0.5 and the int cast stay, so rounding is unchanged.

The other spots in this file are pure aliases. In the tickmark branch, strTableName is only file.Name and is only passed to EgLayerLabel.GetTickmarkLabelParam, so I pass file.Name directly. In the group-layer loop, parentLayer comes out of TryGetValue and is copied into an ILayer named layer just for the null check and pMap.AddLayer. IGroupLayer should convert to ILayer implicitly, so I check and add parentLayer itself. Near the map-bound extent, pBoundLayer is m_pMapBound under another name, so I read FeatureClass from m_pMapBound directly. None of these locals is used again in the lines around them, but I'll confirm nothing further down in each block refers to the removed names.

In the parameter-parsing file, the double semicolon after strValue = array[2] goes. In the second list branch, listText is declared with new List<string>() and then reassigned to a new empty list before anything is added, so the second allocation is dead. In the first branch the same listText = new List<string>() sits before the loop with no visible declaration. It is probably initialised, or passed in, earlier in that method. I need to check that before dropping it, because if listText is an out parameter or unassigned there, removing that line breaks the build or leaves it null.

Behaviour must stay identical, so tests are about equivalence. For a few fTextHeight values, including ones whose product lands near .5, the label TextSize should match the old formula. Tickmark files should still get the same tick height, text flag, expression and placement. Group layers should still be added in layerOrder and skipped when null. The bound extent and its spatial-reference comparison should be unchanged, and list-valued settings such as "TOP,LEFT" should still parse into the same entries.